When several sensors are due at the same time, the station fires all their queries onto the bus at once instead of one after another, so the frames bunch together. Pulses can also overlap, querying a sensor again before its previous send has returned, and stopping the device can still let a running pulse send to a listener that has already stopped. Due sensors should be queried in sequence with their normal spacing, and stopping should be clean.

Right now Pulse snapshots sensors and calls ForEach with an async lambda. That makes every TrySendOneSensor a fire-and-forget async void call. All due sensors start sending together, nothing waits for them, and ScatterQueue runs while sends are still in flight. A later timer tick can start another pulse while the earlier one is still sending, so one sensor can be queried twice. Any exception from an async void lambda is not observed here. Stop disposes heart, but a callback that is already running carries on, so it can reach listener after listener.Stop.

I'll make the sends sequential by waiting on each TrySendOneSensor in turn. The comment says this keeps the queries' spacing on the bus, probably because listener.Send paces itself. I'll also guard the pulse with Monitor.TryEnter on sensors, so an overlapping tick is skipped rather than queued behind the running one, and catch and log exceptions inside the lock. I need to check whether anything else locks sensors. Blocking with Wait on a timer thread is acceptable here because the timer callback has no synchronization context to deadlock on. For Stop, I'll use the Dispose overload that takes a wait handle and wait on it only when that overload returns true, so a running pulse and its sends finish first. While I'm in TrySendOneSensor, an empty hex should count as nothing to send, the same as null.

The test should drain the gateway, take a run of consecutive query arrivals, and check that at most one gap between them is shorter than 50 ms. That pins the sequential spacing without being fragile.